When I reorder two layers on a board with orderLayers, the board's view keeps drawing the layers in the old stacking order until something else makes it redraw. The view should reflect the new order straight away, so that the layer now on top is the one you see.

Board.orderLayers today only passes the call on to layers.orderLayers(first, second). The internal list changes, but nothing tells the attached view. Other mutators, such as the add/prepend family, probably already end with reconfigure(), which is what makes the view pick up structural changes. Still, I want to confirm which of them do before relying on that. The fix is to call reconfigure() right after the list is reordered, the same way the other mutators work. Adding a repaint hook in the view instead would only cover this one path and split the notification logic into two places.

The test builds a board with a red layer and a plain layer. It draws overlapping boxes at the same spot on both and attaches a TestView, then calls orderLayers(plain, red). It then paints and checks that the pixel at (50, 60) is red. That check pins down that the view redraws in the new order without any other prompt.